The two-player drive check in the ValvaRio tests is too weak. It passes even when the second player barely moves after being steered left. The test should give the game enough time and input to show that player 2 really drives a clear distance, while player 1 stays where it is.

The scripted test presses Start for player 2 and records the player count, numPlayers, pad2 and state. It then waits 100 frames and samples players[1].posX. Next it holds LX at -1 for 30 frames and releases it. It records "drove" with whether player 2 ended more than 20 units left of the sample and whether player 1 is still within 1 of 640. A 20-unit margin is small enough that a tiny nudge or drift could satisfy it. The check therefore doesn't prove that player 2's stick input actually drives the car.

I want a stronger margin of 60 units, with more time around it. I'm raising the settle wait to 150 frames so player 2 is probably fully spawned and controllable before sampling. I'm lengthening the left hold to 40 frames so that real driving clears the bigger threshold comfortably. The player-1 check and the RT steps after it stay as they are. The expected "drove True True" entry is probably unchanged, but I should confirm it.